The device list page can crash on the dispatcher thread when the selected entry index points past the end of the device list. This happens when the device list is rebuilt with fewer online devices than before. It also happens when the page loads with a stored selection that no longer matches the list. A third case is a reset command arriving while the list is empty. Whenever the list is empty, shorter than expected, or reset, the page should keep working and fall back to a sensible entry. This matters because the exception kills the UI callback with no recovery.

Today several paths index DevListPanel.Children with selectedIndex and never check it against the count. The timer-like refresh block and the page-placing method check only that the panel has children. The dispatcher callback for commands is weaker still. It skips even the empty check when cmd is DATA_ON_RESET, so a reset with no entries throws inside BeginInvoke. On load, selectedIndex is copied straight from CDefine.modelSelindex, which may be stale or negative. addNewDevList clears the panel and re-adds only online devices. That can leave selectedIndex beyond the new end. The existing comments already warn about each of these hazards.

I don't want a range check at every indexer. Instead I'll keep an invariant: selectedIndex is always a valid child index whenever the panel is non-empty. Only two places change the list or the index from outside, so I'll enforce it there. In Page_Loaded, after taking CDefine.modelSelindex, anything below 0 or at or above DevListPanel.Children.Count resets to 0. In addNewDevList, after the rebuild, index holds the number of online devices added, so selectedIndex >= index resets to 0. When the list ends up empty, selectedIndex becomes 0. That is still out of range, but every indexer first checks that the panel has children, so the value is never used. For the reset command I'll drop the DATA_ON_RESET exemption. An empty list then simply returns, like every other command. I can't see a reason to index with no devices. The stale comments get replaced with ones that state the invariant.

Some edge cases remain. addNewDevList returns early when devs is null, leaving both the list and the index untouched, which keeps them consistent. I should check whether any other code writes selectedIndex, such as a click handler, since it would have to respect the bounds too; I expect it picks from existing children. Resetting to 0 rather than clamping to the last entry is a choice: the first device is the predictable default.

Tests should cover four cases. First, a stored modelSelindex at or past the count, or negative, loads without throwing and selects entry 0. Second, shrinking the online device list below the current selection moves the selection to 0. Third, a DATA_ON_RESET dispatch with an empty panel returns quietly. Fourth, a valid selection survives a rebuild that still covers it.